The mini calculator breaks on ordinary mistakes. Leaving an operand empty, typing something that isn't a number, entering a number too large for an int, or dividing by 0 throws an exception straight out of the button handler instead of giving the user feedback. Results are also wrong when they get large: 100000 × 100000 or 2 to the power 40 don't come out right. A negative exponent just returns 1. I'd like each operation to show either the correct result or a readable error message in the result box.

Each of the five button handlers does the same thing in one expression. It calls Int32.Parse on op1TextBox and op2TextBox, passes both to a Rechnen method, formats the result with "n0", and writes it to ErgebnisTextBox. Nothing catches anything. The summary comment admits that Int32.Parse throws on empty or non-numeric text. The comment in DividierenButton_Click says a 0 divisor makes divisieren throw DivideByZeroException inside the handler. The existing tests even assert those throws, so the crash is currently the documented behaviour.

The wrong large results come from Rechnen, not from the handlers. The sums, differences and products are computed in int and only then widened to double. potenzieren also keeps its running product in int and skips its loop for a negative exponent. I am fixing that in Rechnen by casting to double before the operation and accumulating the power in double. Negative exponents will divide by the base, so 2 and -1 give 0.5. The handlers need no change for that part, because they already format a double with "n0". The input and divide-by-zero failures do belong in the handlers, since that is where parsing happens and where the user sees the outcome.

TryParse would handle bad text, but it would not cover the DivideByZeroException from divisieren, and I would have to invent my own wording. Instead I wrap each handler body in a try and write ex.Message into ErgebnisTextBox. I don't want to catch every Exception, because that would hide real bugs behind a message in a text box. So I filter to FormatException or ArithmeticException. The second type matters because it covers both DivideByZeroException and the OverflowException that Int32.Parse throws for operand text outside the int range. The summary comment should say too-large text is handled now, and the divide comment should say the message shows in the result box. I am repeating the block in all five handlers rather than adding a shared helper, which keeps each handler readable on its own.

A few edge cases are worth stating. An empty first operand fails in Int32.Parse before any Rechnen method runs, so the message is the parse message. For 0 as divisor, the message is whatever divisieren's exception carries. Probably that is the default DivideByZeroException text, but I should check how divisieren throws. Because the result box is reused for messages, a number and an error share the same field. That is acceptable for this small tool.

The tests need updating. Rather than expecting exceptions, they should check the text that ends up in the box. For division by 0, that is new DivideByZeroException().Message. For an empty operand, it is the message Int32.Parse("") produces. Comparing against the framework's messages avoids hard-coding culture-dependent wording. The test that expected 1 for a negative exponent has to drop that case, since the result is no longer 1. I also want assertions that 100000 × 100000 shows "10,000,000,000" and 2 to the 40 shows "1,099,511,627,776", so the int overflow cannot come back unnoticed.